Opening the voice chat panel, or refreshing its per-channel buttons, throws a null reference when the player has no event ticket. This happens when someone goes straight into their default room as a new account, because then no event ticket info has been loaded. When it throws, the panel's setup stops partway, the camera switch and picture-in-picture buttons are left in a broken state, and the rest of the menu misbehaves. Without a ticket, the panel should open normally and treat camera and picture-in-picture as unavailable. Flows that do have a ticket should behave exactly as before.

The voice chat menu reads `SingletonMonoBehaviour<UserInfoManager>.Instance.eventTicketInfo.isUseCamera` and `.isPicInPicList` directly in five places: when activating the webcam switcher, in the loop that toggles the picture-in-picture buttons, twice in the per-type refresh that enables camera and PiP controls, and in the path that makes a selected list visible. Each one assumes `eventTicketInfo` is never null. A player can reach a room without passing through an event, for example a new account dropped into its default room. In that case `eventTicketInfo` is probably never set, and the first access throws a NullReferenceException in the middle of setup.

I want the smallest fix that keeps the current meaning. Writing `eventTicketInfo?.isUseCamera == true` and `eventTicketInfo?.isPicInPicList == true` turns a missing ticket into false. Each guarded feature is then hidden or skipped, which is the right default when no ticket grants it. I could put an early return at the top of the methods when the ticket is null. But the same methods also set up the mic and loudspeaker switchers and the user list, and those do not depend on the ticket, so an early return would hide things that should work. I could also make `UserInfoManager` always hold an empty ticket. That would quietly change what "no ticket" means for every reader, so I prefer the local guard.

The other readers of `eventTicketInfo` need the same care. The mission list request and the real-time log logger lookups read `eventId`, and they should fall back to 0 with `?.eventId ?? 0`. I still need to check that 0 never matches a real event in those lookups. Beyond these, other call sites probably exist, and I should search the project for `eventTicketInfo.` to find them. When a ticket is present, the `AppConfig.WebCameraForChatEnabled` checks and the `IsCloudGaming` override behave as before. Only the null case changes.

A test should start the app with a new account that goes straight into the default room, open the menus, and check that nothing throws. The world-menu test already follows this path: log in, close the tutorial, open the rooms menu. Opening the voice chat panel from that state should also show the camera switcher and PiP buttons as inactive while the mic and loudspeaker switchers are active.